One query helper is called under several names: Invoke, FillTable and FillDataTable. All of these run SQL and fill a DataTable. Callers across the phone-interface data code are inconsistent and hard to read or search. The helper should be reached through a single, clearly named entry point everywhere.

This method builds its query in strTmp. It then returns QueryTableFiller.Invoke with the web SQL helper for m.DbName, the text, and dt. Neighbouring code does the same job through FillTable or FillDataTable, with the same three arguments: a helper from DtHelper.GetWebSQLHelper, a SQL string and a DataTable. Having several names for one operation makes callers hard to grep and invites drift. I am settling on Fill as the single name. It describes the action better than Invoke, and it is shorter than the alternatives. SingleArgFormatter's Concat and Call get the same treatment, becoming Format.

This call site only changes the method name. The arguments and the returned table stay as they are. The QueryTableFiller definition has to expose Fill, and I still need to check that no caller keeps using an old name. A compile of the whole project should catch any leftovers. A test should confirm that a query through Fill returns the same rows into the passed table as before.